Combined validation messages on block associations, and the other block entity wrappers, come out malformed. The first message has no separator after it, and every later message ends with a trailing newline. Messages should be separated by exactly one newline, with none leading or trailing, so users can read them clearly.

In BlockAssociation, the validation getter walks ValidationMethod's invocation list and builds the result by adding each handler's text and then a newline. The newline is added only when the result was already non-empty before that step. With handlers returning "A", "B" and "C", this gives "A", then "AB" plus a newline, then "AB", newline, "C", newline. The first two messages run together, and the string ends with a newline. The cause is the order: the separator test is right, but the newline sits after the handler's text when it should come before it. Moving the conditional newline in front of the handler output gives "A" + NewLine + "B" + NewLine + "C". No handlers, or all handlers returning empty strings, still gives an empty result. A handler that returns an empty string after a non-empty one still leaves one newline, which I keep as it is.

The same wrong order turns up in the FlowPortPart, BlockDiagramLaneNodeReference and validationRule loops. I fix each of them in the same way and update the FlowPortPart comment to match. A test should register three handlers and assert the exact joined string. It should also check that zero handlers, or handlers returning only empty strings, give an empty result.